ApplicationEnum carries many alias members, such as InboundFax, OutboundFax, FaxIn and Voice, that share a number with a canonical member. Code spells the same application several ways, and a switch can end up with duplicate case values or hidden mismatches. The aliases should go away and every caller should use the canonical names, with manual-export eligibility and fax filtering behaving exactly as they do now.

In the export client, IsTransactionEligibleForManualExport and the eligibility check that uses the IncludeTransactionTypes bitmask compare against ApplicationEnum.InboundFax and ApplicationEnum.OutboundFax. These are only aliases of FaxCertInbound and FaxCert, with the same numbers. Since the alias block in the enum is going away, these references will stop compiling. I'll switch them to FaxCertInbound and FaxCert. Because the numbers are the same, the list that excludes applications from manual export and the inbound and outbound fax bitmask checks keep their current behaviour. The bitmask member names IncludeTransactionTypesBitMask.InboundFax and OutboundFax belong to a different enum and stay as they are.

Keeping the aliases but marking them obsolete would be gentler. But the point is one name per value, and the compiler will list every caller. Other callers need the same rename: the export tools' outbound fax constant, the Tracker records switch, the Transaction type mapping and its tests. Any remaining alias users still need a look. A test should show that FC and FCI map to FaxCert and FaxCertInbound. It should also show that a FaxCertInbound transaction is still eligible when the InboundFax bit is set, and a FaxCert transaction when the OutboundFax bit is set.